When the XML reader wrapper meets a self-closing element that has attributes, the end-element event comes through with the last attribute's namespace and names, not the element's. Handlers that match on the local name then fail to close that element. The end event should name the element itself.

For each start element, the code gathers attributes by stepping through them with MoveToNextAttribute and adds a HandlerAttribute for each name and value. After that loop the reader is still positioned on the last attribute. For an empty element, the code sends elementValue("") and then endElement using reader.NamespaceURI, reader.LocalName and reader.Name. Those values belong to whatever node the reader is on, so with attributes present they are the attribute's. The old comment already admits this. Without attributes the names are the element's, which is probably why the problem only shows up sometimes.

The fix is to call reader.MoveToElement() after the attribute loop and before startElement runs. That puts the reader back on the element, so IsEmptyElement and the names read afterward all refer to it. I could instead reuse elementNamespace, elementName and fullElementName in the endElement call, but resetting the reader also keeps any later reads correct. MoveToElement does nothing harmful when there are no attributes. The comment needs updating too. A test should parse a self-closing element with several attributes, including a namespaced one, and check that endElement receives the element's names.